The generated menu scene has no bottom tab bar. That bar is how a player moves between the main, hero and barracks screens. There is also no way to drag and spin the hero models, and the Chartboost runner is not in the scene. UIControl's hero and barrack tab references and its initial equip checkbox stay unset, so the menu tests for switching screens cannot run. Please add these pieces so the built menu matches the real one. Also, every UI root, not only the menu's, should get its screen-size fix.

Right now the menu builder makes the UI root, attaches SetScreenSize to it by hand, and then adds UIControl, the data objects, the ready pages and the upgrade panels. Heroes gets a fresh "Heroes" object passed inline, so I have no handle on the model container afterward. Nothing builds the tab strip. That leaves UIControl.btn_hero, btn_barrack and initCheckbox null, so any path that checks or resets those checkboxes has nothing to act on.

I will build a "Panel - Tabs" object under the root with three buttons whose messages are ShowMain, ShowHero and ShowBarrack. Taking Substring(4) of each message gives the tab names "Tab - Main", "Tab - Hero" and "Tab - Barrack". I can then find the hero and barrack tabs by name and wire their UICheckbox into UIControl without keeping a separate table. Each tab gets a CameraControl with percentage i * 0.5, so 0, 0.5 and 1 slide the 3D camera across the three screens. Each tab also gets a UICheckbox whose radioButtonRoot is the tab panel, so only one tab is checked at a time, and a CheckedButton linked to that checkbox. To let the player spin the models, I keep the "Heroes" object in a local and point a SpinWithMouse at it, using the root's Camera as its UICamera. RunChartBoost goes on its own object. The hero panel's initCheckbox is a new "Tab - Equip" checkbox under the hero panel, so the equip tab is what the hero screen resets to.

Scenes.UIRoot now adds SetScreenSize itself, so the menu must stop adding it. Otherwise the root would carry two copies. The test base also resets OpenClikManager.instance.showing, and Send now always targets "UI Root (2D)". Menu waits 1.5s instead of 1s, probably so the new pieces settle before asserting. Tests should check that clicking a tab sets the camera, that only one tab stays checked, and that the hero screen opens on the equip tab.